The ITPlanSolution code is out of step with the data-set and selector conventions used across the solution. In this file the tree-shaped pageable data set uses a tree info type other than row-id. The "Select Solution Component" and "Select Solution Standard Platform" selectors each supply their own data set but declare a list selector type. The goal is for tree grids and data-set-backed selectors to behave consistently with the rest of the solution.

Right now the pageable tree data set gets `DSTreeInfoType.AllLevels` after `Info.TreeLevel` is set from `maxLevel`. Both selector branches fill `SelectorInfo.DataSet` from `Cntx.GetDataSet(sqlPlatform)` but set `SelectorType` to `AlfaSelectorType.List`. So the declared type does not match what the selector actually holds, a prepared data set. The other ITPlanSolution files have the same mix of legacy tree info types (`NewStyle`, `NodesOnly`, `Extended`, `ByCategory`, `MBQBigSize`) and selector types (`Selector`, `ClassData`, `Results`, `Instance`, `MultiSelection`). I am moving all of them to the same two values. Every tree data set builds its hierarchy the same way, and every selector here is handed an explicit data set, so `DSTreeInfoType.RowId` and `AlfaSelectorType.DataSet` fit across the board. Per-case variants would just carry the inconsistency forward. The neighbouring files also have other renames that still need to build: `AlfaValueType.Text`/`Reference`, `AlfaDataSetColSubType.LinkToObject`, `ObjectViewMode.Compact` and `AppError.Error`.

The selector captions, `SelectableClasses` and `StartClass` stay as they are. Only the type changes, so the component and platform pickers should still offer the same classes. A test should open each of the two selectors and check that the rows shown are exactly those of the SQL-built data set. It should also load the pageable tree and check that nodes nest correctly down to the configured `TreeLevel`.